The planet's atmosphere quad draws as a solid block over the planet instead of a soft halo. It should blend over the planet by its alpha, so that its transparent parts let the planet show through. Also, a comment above it about saving a vertex declaration no longer matches the code.

Before the atmosphere quad is drawn, the code sets the light direction, enables default lighting on quadEffect and turns depth testing off with DepthStencilState.None. Turning depth off keeps the planet from hiding the quad. But the code never sets a blend state, so the quad draws with whatever state the device was left in, probably opaque. Its alpha is then ignored and it covers the planet. I will set the blend state to NonPremultiplied right after the depth change. That choice assumes the atmosphere texture stores straight alpha. AlphaBlend would expect premultiplied colour and would brighten or fringe the edges. The comment about saving the previous vertex declaration describes nothing the code does any more, so I will drop it and extend the depth comment to mention the blending.

One thing still needs a look. I do not yet know whether later draws reset the blend state themselves. If they don't, NonPremultiplied will leak into them. The "SaveState" comment suggests the effect restores render states, but I should confirm that for BlendState. A test should render the planet with its atmosphere and check that the planet stays visible through the transparent parts of the quad. It should also check that objects drawn afterwards still render opaque.